When I open "All Panel Specifications", pick a different spec and press Cancel, the current panel array still switches to that spec and its label changes. Cancel should leave the array and its label exactly as they were. Only OK should apply the selection.

Right now the handler builds a UCPanelLibrary over the document's CurrentPanelLibrary and shows it through EGUIHelper.ShowDialogPopup with OkCancel buttons. It throws away what the popup returns. Then it reads UCPanelLib.SelectedPanelSpecID, and if that ID is non-null and CurrentPanelsArray exists, it calls SetPanelSpecID and looks up the spec to refresh the label. So any highlighted row gets applied, whichever button closed the dialog. ShowDialogPopup returns a bool, and I take that as true for OK. I'll capture it and add it to the existing guard. A null ID still means no selection, and a missing array still skips the update. I don't want to clear SelectedPanelSpecID on cancel inside the control. Checking at the call site is simpler and keeps the control unaware of how it was hosted.

Edge cases: closing the window with the title-bar button probably returns false, so it acts like Cancel. I should confirm that in the ShowDialogPopup helper. Tests should cover four cases. Cancel with a spec selected leaves the array's spec ID and label unchanged. OK with a spec selected applies it. OK with nothing selected changes nothing. A missing array changes nothing.